Opening "More Games" or "News" from the MMUSIA UI root brings up the promo dialog's prefab and not the correct screen, so the component lookup fails and those screens never appear. Each entry point should create its own screen.

Today the More Games method and the News method in UIRootMMUSIABase both clean up, check the UI root, and then instantiate this.MMUSIAPromoDialog. After that they call GetComponent<MMUSIAMoreGamesBase>() or GetComponent<MMUSIANewsBase>() on the result. The promo dialog prefab probably carries neither component, so mkip is likely null and the next SetParent(Panel) throws. Even if it did not throw, the wrong prefab would be on screen. This looks like a copy-paste slip from the promo dialog method. The fix is to instantiate this.MMUSIAMoreGames and this.MMUSIANews, the prefab fields that match each method.

I keep the rest of each method the same: the parenting under Panel and the names "MMUSIAMoreGames" and "MMUSIANews". Those names are probably what other code looks up. I still need to check that both prefab fields are assigned wherever the root is built, because an unassigned field would fail in the same way. A test should open each screen and check three things: an object with the expected name exists under Panel, it has the right base component, and it is not a promo dialog.